The test helpers can read a message box's text only inside `messages_of`, which also closes every dialog it sees. Tests that need to check a message box's text while handling the dialog themselves (for example clicking a button rather than just closing it) have no shared way to read that text, so each would repeat the same lookup.

Right now `messages_of` runs the action through `with_dialogs`. For each form that appears, it reads the private `msgbox_text` instance field by reflection, which is how Mono's MessageBoxForm holds its text. It adds that text to a list and closes the form. The reflection call sits inline in the lambda, so any other test that wants the text while dealing with the dialog differently would have to copy it.

I'll move that lookup into a public `message_text(frm)` function in `TestEnv` and have `messages_of` call it, so its behaviour stays the same. I'm not making `messages_of` configurable, because a callback that receives the form and can ask for its text is simpler. Tests around the Form8 mode-flag refactoring can probably use it. Edge case: if the form isn't a MessageBoxForm, `GetField` returns Nothing and the call throws. That's acceptable for a test helper, since it fails loudly. A test should confirm that `messages_of` still returns the same texts in order.